The dialog for choosing the group of an auto-text entry builds its own group tree by hand. It therefore looks and behaves differently from the group pickers elsewhere in the application, and it repeats tree-building logic that already exists in another place. The dialog should show the catalogue's groups the same way the rest of the application does. It should preselect the stored group when that group still exists and is still a group, fall back to the catalogue root otherwise, and save whatever group the user picks. This keeps the UI consistent and leaves one place to maintain.

Right now frmInputAutoTextGroup owns a plain TreeView with a "Gruppe:" label above it. In LoadData it creates a root node from the description of Entry.cCatalogueId, then recurses through cache.GetSubEntryIds with the unfiltered filter, adding only entries whose type is Group. Each node's Name holds the id as a string. It then expands everything and selects the node found by _data.GroupId, or the root. SaveData parses SelectedNode.Name back to an int. This works, but it is a private copy of group-tree logic. Any difference in ordering, captions or icons compared with the other group views is a visible inconsistency.

The code base already has SimpleGroupView, which exposes FillGroupsTreeView, SelectNode and SelectedNodeId. Reusing it makes more sense than extracting AddSubGroups into a helper, because it also carries the id-to-node mapping. That mapping removes the string-name round trip and the int.Parse in SaveData. I dock it to fill pnlData and drop the separate label, since the view probably presents itself adequately without one. That is worth a visual check.

The edge case I care about is a stored GroupId that no longer refers to a group. This can mean a deleted entry, or an id that now belongs to a non-group entry. The old code handled both implicitly, because Find only looked through group nodes and fell back to root. I don't want to depend on how SelectNode reacts to an unknown id, so I guard it. I call SelectNode only when CatalogueInfo.Cache.UnfilteredDict.TryGetValue finds the entry and its EntryType is Entry.Entries.Group. Otherwise I leave whatever FillGroupsTreeView selects, which I expect to be the root. I still need to confirm that it really selects the root, and also whether it uses the unfiltered cache the way the old code did. If it does not, a group hidden by filtering could be missing from the tree even though the guard passes.

A test should pin down four things. A valid stored group ends up as SelectedNodeId after load. A missing id and an id of a non-group entry both leave the root selected. Saving after a change writes the newly selected id into AutoTextGroupData.GroupId. The System.Linq import becomes unnecessary once Find/FirstOrDefault are gone.